The test that checks the boat motor hum and the nearby-tree voice reaches into the scene by hand. It disables the NPC boat driver, nudges the boat's transform and teleports a tree onto the camera. Because of this it proves little about what a player actually hears. I want the test to play a real new game instead. The hum should run while sailing to the island and stop at the beach. Then, standing near the trees west of the pond, the nearest tree should rustle from its own position.

Right now BoatHumsOnlyWhileMovingAndTheNearestTreeIsVoiced boots the default world and disables NPCBoatTest on the motor. It checks that the hum is silent after 120 frames, shifts `motor.boat.position` by five units and asserts the hum starts. Then it moves `trees.trees[0]` onto the main camera and waits 90 frames for the voice. Every step changes state that gameplay never changes. A regression in how the voyage drives the boat, or in how the nearest tree is picked, would slip past.

I'll rewrite it as TheBoatHumsWhileItSailsAndTheNearestTreeIsVoiced. It boots from Scenes.StartMenu and feeds the commands from OpeningTests.NewGameToCecil through Program.Command. After the first eight the boat is under way, so the hum must be playing with the "BoatMotorHum" clip. After the rest of the voyage it must have stopped. Reusing the opening script keeps this test in step with the real new-game path, so I don't keep a second copy. The cost is that the split at index 8 depends on that script's order, so I'll add a comment saying what that point means.

For the trees, I'll continue from StandingAt(7f, 1f, 0f) and run 180 frames. Then I'll assert that the voice clip is "NearbyTreeWind" and that the AudioSource sits at (9, 1.5, 4). Checking the position shows the nearest tree was chosen, not just that something played. I'm not asserting isPlaying, because the rustle is short and may already have ended.